This form has fallen out of step with the shared controllers, presenters and models it calls. The calls that create a new module area, run the meteo/location selection, react to a system type change and bind the location group box to the meteo data no longer match their current signatures and names, so the desktop project cannot build. The form should compile again and behave as before: a new area gets the default module and inverter, a location pick updates the meteo file, a system type change applies the feed-in concept, and the location caption shows the current location.

Right now the form adds a module area by calling ProjectController.GetDefaultProduct for both the PV module and the inverter. It calls MeteoSynPresenter.ShowMeteoSyn with a ref argument for the meteo file path. On a system type change it calls PMC.SetEinspeiseKonzeptAndLastabwurf. It binds groupBoxLocation's Text to the Location member of a MeteoValueForGui. The shared code has moved on from all four. The default lookup is now GetDefaultDatabaseEntry. ShowMeteoSyn now gives the path back through an out parameter. The PMC setter is now SetEinspeiseKonzeptAndLastabwurfAndWPTarif, which by its name probably also sets the heat pump tariff. GetMeteoValueForGui probably now hands back a generic ValueForGui<string> that exposes the location text as Value.

The fix is to follow those APIs rather than add wrappers under the old names in this form. Wrappers would only hide the renames and drift again. For the binding I name the property through Control.Text, because the group box is not an EditBox and the property belongs to Control. I name the data member through ValueForGui<string>.Value so it stays checked by the compiler. One thing matters here. At runtime the data member string changes from "Location" to "Value". If GetMeteoValueForGui has no Value property, the binding fails when it runs, not when it builds, so I still need to look at that type. The out change leaves the earlier null assignment to meteoFilepath redundant but harmless. The code that follows must still use the path only when the result is true.

Other FormParameter parts and the module area forms are changing alongside this one for the same kind of drift. I only need to keep this file consistent with the APIs it calls. I should check whether the wider PMC setter changes what a system type switch shows in FillGridData or the consumption view.

A test should check four things. A new module area carries the default module and inverter records. A cancelled meteo selection leaves the meteo file unchanged. Switching the system type applies the feed-in concept from the ini results. The location group box shows the location text and updates when that value changes.